The overwrite confirmation in the export code keeps its dialog caption and message body in two locals named confirm1 and confirm2. These names say nothing about which one is the title and which is the text, so they are easy to swap in the MessageBox call. Rename them so their roles are plain at a glance, and leave the dialog's wording, its conditions and the Yes/No behaviour exactly as they are.

When the description file, the data file or both already exist in the target folder, the code builds two strings and shows a Yes/No question box. The first string is the caption, which is plural only when both files exist. The second is the message body, formatted with folderPath, udefFileName and csvFileName. MessageBox.Show takes the text first and the caption second. With the names confirm1 and confirm2, the call reads as confirm2 before confirm1, and nothing warns a reader if the two are ever reversed. This is part of a broader cleanup that replaces vague local names, so it needs to match how the neighbouring renames read.

I'll rename them confirmCaption and confirmText and update the assignments in both branches and the Show call. Nothing else changes: the strings, the udefExists/csvExists conditions, the argument order and the abort on any answer other than Yes. No new test is really needed. At most, a check that the caption still switches between the singular and plural forms and the body still names the right file would pin the behaviour down. A build confirms no stray reference to the old names remains.